The hub test cannot open the hub from the "Game Prefab" as built. It has to wrap the prefab in extra settings, and it flips the sound manager's pause snapshots by hand because the prefab's sound manager has no mixer or snapshots. The achievements button in the pause menu is shown but never pressed. I want the prefab built the way the real one is, so the hub opens from it directly. Pausing and resuming should then drive the mixer snapshots on their own, and the achievements button should open the achievements UI. That way the test checks real behaviour instead of scaffolding.

Today `OpenHub` passes the result of `GameScenes.RegisterGamePrefab()` through `HubScene.AddSettings`. That probably adds the pause menu pieces the test relies on: the Facebook button, the volume sliders, the version text and the site URL it opens. The prefab's `RSoundManager` is created bare, with no `mixer`, `paused` or `unpaused`. The pause test therefore calls `sound.togglePauseSnapshot(true)` and `(false)` itself to reach `AudioMixerSnapshot.lastTransitioned`. So the test does not really prove that the Pause and Resume buttons move the snapshots.

I'll make `GameScenes` build the prefab complete. The sound manager gets a new `AudioMixer` and the two snapshots. The pause menu setup moves into the same builder, and `SiteUrl` becomes a constant on `GameScenes`. The loading screen gains an `RSnippetGenerator`, which needs the Snippets XML. For that I'm moving the `Data` helper out of `StoreScenes` into `GameScenes`. I could keep the `CallerFilePath` trick, but it ties lookup to where the source file sits. Reading from `AppContext.BaseDirectory` under "Resources" is cleaner. The catch is that the XML files must be copied beside the test program, and the build setup still needs a look to make sure they are. Any `StoreScenes.Data` callers need repointing, and `HubScene.AddSettings` and `HubScene.SiteUrl` usages elsewhere need checking or removing.

The test should pin down the real flow. After the sliders move, the paused snapshot is the last transitioned purely from opening the pause menu. Resume transitions to unpaused with a 0.2 transition time. With `isGPGSEnabled` set, clicking `achievementMenuButton` raises the local social platform's `achievementsUIShown` to exactly 1. The Facebook click should record `GameScenes.SiteUrl` as the only opened URL.